When a user clears one of the date fields in the message query toolbar and then presses Enter or Refresh, the query crashes with an invalid cast instead of doing nothing. An empty or invalid date range should be ignored quietly rather than throwing.

Right now QueryData shows the wait form and then casts barDateFrom.EditValue and barDateTo.EditValue straight to DateTime before passing them to QueryMessages. The comment above that call already admits that both editors must hold a DateTime or the casts throw. A cleared date editor probably leaves EditValue as null, so the unboxing fails. Worse, the wait form has already been shown by that point, so it may stay visible after the exception. The text and Unimas key fields are fine because Convert.ToString handles null.

I'll put a type check on both EditValues at the very top of QueryData and return early if either one is not a DateTime. Doing it before ShowWaitForm means no wait form is left stranded. I prefer this to wrapping the casts in try/catch, or to falling back to a default date, because silently querying an invented range would be surprising. The comment also needs updating to say the casts are guarded by that check. A test should set one date editor to null and confirm that QueryData returns without throwing and without opening the wait form. It should also confirm that two valid dates still reach QueryMessages.